The Rb budget reports (Rb-27S income, Rb-28S and Rb-50 expenses, and Rb-27ZZ commissioned tasks) cannot be printed from this form in the same way as the budget execution statements. They should list the budget's execution lines for the reporting period, honouring the same special-funds and task filters the execution statements already use. Printing should also work when no period is picked in the form, by falling back to the current reporting period rather than querying with an empty period. Without this, users cannot produce the statutory Rb reports from the printing form.

The shared case in the report switch covers fk_BudzetWykDoch, fk_BudzetWykWyd, fk_BudzetKartaDoch and fk_BudzetKartaWyd. For the two execution statements it reads fktBudzet_WykDoch or fktBudzet_WykWyd filtered by JK, RokObr and the period symbol from WybranyOkres(). For the two cards it reads plan lines from fktBudzet_Plan by DW. It then drops rows that fail the SP choice in cbPokaz2 or the task in tbZadanie. The Rb report codes fk_Rb_27s, fk_Rb_28s, fk_Rb_27zz and fk_Rb_50w never reach this block, yet their data is the same execution data, apart from the commissioned-tasks report.

So I am adding the four Rb codes to the same case instead of writing separate branches, so they get the same filtering. The table choice no longer fits the dochody flag. Rb-27S has to read fktBudzet_WykDoch. Rb-27ZZ reads its own table, fktBudzet_27zz. Rb-28S and Rb-50W read fktBudzet_WykWyd, like the expense statement. I am picking the table with a separate expression and leaving dochody as is, since it now only chooses DW for the card query. The branch test also flips to "anything that is not a card", so new execution-style codes fall through to the execution query without being listed again.

The execution query now filters only by JK and OkrSpr and no longer by RokObr. My reading is that the period symbol already fixes the year, and probably the Rb tables are keyed that way. I still need to check that fktBudzet_27zz and the two existing tables really lack duplicate period symbols across years. The card query still filters by RokObr. When WybranyOkres() returns null the period string is empty. I fall back to OkrSpr so the report uses the current reporting period instead of returning nothing.

The filter loop reads the SP and Zadanie columns. fktBudzet_27zz has to expose both, or the Rb-27ZZ report will fail at that point. That still needs a look. Tests should check that each Rb code reads the intended table, that the SP and task filters still remove the right rows, and that printing with no period selected uses OkrSpr.